The loupe and 3D camera code has names that mislead readers. The property that gates showing the loupe is spelled "Loop" instead of "Loupe". Several locals and a coroutine are named after something other than what they hold or do. Some casts serve no purpose. This slows down anyone who reads or edits the loupe and camera code. I want the names to say what they mean and the needless casts gone, with no change at all to how the loupe or camera behaves.

Today `Loupe.SwitchOnOff` activates the object only when `value && IsLoopEnabled` holds. `Loupe3D` overrides that property to return `AppData.LoupeEnabled`. The name reads as if it were about a loop. I'll rename it to `IsLoupeEnabled` in the base class, the override and the `SwitchOnOff` call at the same time, because a protected virtual has to match across the hierarchy. Any other subclass that overrides the old name would stop compiling, so I still need to search for those.

In `Loupe3D` the orthographic-size method stores its value in `sizeLenz`, a misspelling of "lens". I'll call it `lensSize`. The camera still gets `lensSize * .9f`, and it still returns early while `m_loupeCameraComponent` is null.

In `CameraManager3D` a few names are wrong:
- `centratePos` holds "zoom_in" or "zoom_out" for analytics, so `zoomAction` fits better.
- `heightScale` is really the bottom of the viewport rect, so `bottom`.
- `ScrollRectCoroutine` animates back to the saved camera, so `ZoomOutCoroutine`.

The casts I'll drop are all redundant:
- The explicit `(Vector2)` on `screenPos / m_canvas.scaleFactor` isn't needed, since Unity converts Vector3 to Vector2 implicitly.
- `(RectTransform)m_workspaceRect` should be a no-op. The loop reads `anchoredPosition`, so the field is probably already a RectTransform, and the compiler will confirm that.
- In the aspect calculation, one float cast already forces float division.

I'm leaving the comment's warning alone: the walk up to a parent named "Canvas" still runs past the root if no such ancestor exists. That's a separate issue.

There is nothing new to test. The existing checks should hold: the 3D loupe hides when `AppData.LoupeEnabled` is false, the lens orthographic size is unchanged, and the zoom analytics still send "zoom_in"/"zoom_out" with "3D". A clean compile is the main check.